This form no longer builds against the current shared definitions. The data-source and ATL UI-mode enums now use prefixed member names, the collapsible splitter's 3D border setting is now a plain on/off switch instead of a border style, and one namespace import no longer fits. The form should compile again and behave as before. The workflow bar should still mark Camera or EPhys as the active data source, clicking those items should still switch the source, and in ATL block mode the same items should still toggle between the sequence block and the EPCamera block.

Right now the form uses the old short enum names: EDataSource.Camera and EDataSource.EPhys, and EATLUIMode.Block. It also sets BorderStyle3D on both m_CollapsibleSplitter and m_ProcessSplitter to Border3DStyle.Flat, and it imports Common. The shared definitions have moved on. Elsewhere the same enums are now written as eDataSourceCamera, eDataSourceConfocal, eOnlineDataPoints, eATLUIModeOff, eATLUIModeSequential and so on. BorderStyle3D on the splitter control now takes a bool. So this file fails to compile until it follows those names and types.

The fix is to rename in place and change no logic. Camera becomes eDataSourceCamera. EPhys becomes eOnlineDataPoints, which is the member that now stands for the electrophysiology data-point source. Block becomes eATLUIModeSequential, the sequential-block mode that the surrounding comment still calls "ATL block mode". For the splitters, Flat meant no raised 3D edge, so the matching bool is false. I don't want casts to raw integers or a local compatibility alias. Casts would hide a mismatch if the numeric values ever shift. An alias would keep two names alive for the same thing. The Common import probably no longer provides anything this file uses, or it clashes with the new enum names, so I drop it. I still need to check that nothing else in the file depends on it.

The main edge case is mapping meaning, not just spelling. I need to confirm that eOnlineDataPoints really is the source the old EPhys selected. I also need to confirm that eATLUIModeSequential is the mode the old Block check matched, because a wrong pick would silently send the click to the other branch. The casts to uint for DataSourceType stay, so the value sent to CommandScanner_SwitchActiveDataSource is whatever the new member holds. The index handling in the click path doesn't change either. Only 0 and 1 set DataSourceType, and Do() runs whatever the index. Other places that build menu text from enum names through the resource lookup will use the new names as keys, so those resources probably need a look.

A test should check three things. With the active source reported as eDataSourceCamera, AdditionalActiveItemIndex should be 0, and with eOnlineDataPoints it should be 1. Clicking item 0 or 1 outside sequential mode should send the matching uint source value. In eATLUIModeSequential, the click should go to the block-toggle branch and not issue a data-source switch. A quick visual check should also confirm both splitters still draw without a 3D border.